The first-guess sample index calculation wraps `TimeSpan.TotalMilliseconds` in a redundant conversion to double, even though it already is one. That adds noise to code people read to understand the index prediction. It should be simplified with no change in behavior.

The first guess divides the elapsed time by `measurementDataSet.SampleInterval_ms` and rounds the result to an int with `System.Convert.ToInt32`. Before dividing, it passes `timeSpan.TotalMilliseconds` through `System.Convert.ToDouble`. `TotalMilliseconds` is already a double, so that call returns the same value and only makes the line harder to read. I am dropping the inner conversion and keeping the outer `ToInt32`. That call rounds to the nearest integer, with halves going to even, which a plain cast would not do, so swapping it for a cast would change which index is predicted.

The clamping afterwards stays the same. A negative offset returns 0, and an offset at or beyond `LoggerDataSet.Count` returns the last index. Behavior should not change at all. A test should pin the comment's example, 5000 ms at 1000 ms per sample giving index 5, plus both clamps and a value exactly halfway between two samples.